In the code that builds a folder or filter subentry in the notification presentation layer, the local holding the hint text is named `key1`. It looks like a lookup key rather than the hint it is. It should carry a descriptive name so readers do not mistake its purpose. Behaviour must stay exactly the same.

In the branch that builds the subentry, `name` is taken from the folder's `Label` when a folder is present, otherwise from `extendedFilter.Name`. The second local, `key1`, is chosen the same way but falls back to `extendedFilter.Description`. Its only use is as the `Hint` of the subentry initializer. The name `key1` suggests a dictionary key or one of a numbered series, so someone reading this block could wrongly look for a second key or a lookup it feeds. Renaming it `hint` matches the property it fills and sits naturally beside `name`.

Renaming is enough. Inlining the conditional into the initializer would also work, but it would make that block harder to read next to `name`, which is used twice. The local is scoped to this else branch, so no other code should need changes. Still, I should check that no other `hint` is declared in the enclosing method, or the build will fail. Nothing changes at runtime, so no new test is needed. Existing tests that check `Hint` equals the folder `Label` or the filter `Description` should still pass.